In the setup assistant, when I save the company data after choosing the locality, identification type, IVA regime, gross-income regime or income-tax regime from the incremental search lists, the saved code is wrong, usually zero. Only typing the numeric code by hand saves correctly. Picking from the list is how people normally fill these fields, so the company ends up with no valid locality or tax regimes. Saving should store the chosen item's code whether the user picked it from the list or typed the code.

Right now cmdGuardar_Click reads each of these fields with Val on the control's text, as in Emp.LOCALI_ = CInt(Val(BILocali.Text)), and does the same with CShort for IDENTI_, REGIVA_, REGIBR_ and REGGAN_. That only works when the text is the bare code. When an item is chosen from a BuscadorIncremental list, the text shows the item's description and the code is kept in the item's Name. Val of a description that starts with letters returns 0, so that is what gets saved.

I'll add one small helper that all five fields use. If the control's UltimoItemSeleccionado exists and its Tag, read as a string, equals the current text, the text still shows that pick, so I return CInt of the item's Name. Otherwise I fall back to Val on the text, which keeps typed codes working as before. Comparing Tag to Text covers the case where a user picks an item and then edits the box: the texts no longer match, so I read what they typed rather than the stale selection. Still to check: calling Tag.ToString throws if a selected item has no Tag, and CInt throws if Name is not numeric. Both should hold for items the lookup builds, but that needs a look. The CShort conversions can still overflow on a large code, as they could before.

The lookups run on their own worker threads against one shared EN.db, so Sistema.GetIncrementalFind gets marked Synchronized and concurrent searches take turns. A test should cover three cases: a picked item saves the code from its Name, a typed code saves its numeric value, and a pick followed by edited text saves the value of the edited text.